The report rendering code is hard to maintain because many members have names that do not say what they hold. The field holding the report's data source name is called as if it were a localization key. Collections and services carry numeric suffixes or the names of unrelated roles, such as a script evaluator named as a renderer. Locals are called "flag" or "num", and casts are repeated where they add nothing. I want names that match what each member does and no needless casts, with rendering, data opening, error reporting and group totals behaving exactly as they do now.

The render and data-opening paths read members whose names mislead. OpenDataSource tests LocalizationKey for emptiness, passes it to DataSources.FindByName, and puts it into the DataSourceNotFound and DataSourceCanNotOpen messages. So that field is really the data source name. The ScriptEvaluator is stored as Renderer, and the collections are Sections2, Groups2 and Fonts2. Errors go through ReportError2 and the document is reached as Document2. The neighbouring field list has the same problem. IsDirty, TitleText, SubjectText, ZoomLevel, ScaleFactor and similar fields sit next to members that, by their position and use, look like a script-object toggle, event script bodies, a tag, a label offset and records per page. Anyone reading the render loop has to translate every name first, and that is where mistakes get in.

Nothing here is broken in behaviour. What I need is for the code to describe itself. So I rename in place. LocalizationKey becomes dataSourceName. Sections2 and Groups2 become sections and groups. Renderer becomes scriptEvaluator and the Graphics holder field becomes graphics. ReportError2 becomes OnReportError and Document2 becomes Document. The call to Painter.Initialize becomes ScriptContext.Initialize. The field declarations change with them, and so do the callers in the script context class, which also calls ReportError2 today. I will grep the whole project for each old name. These members are private or internal, so the compiler catches any use I miss. The exceptions are reflection and serialization by member name, which I still need to check.

Inside the section splitting loop, the bool called flag guards the print scripts, ApplyStyle, the PageDataScope capture and the bookmark capture. The comment already says this runs once per section, however many pages the section is split across. Calling it isFirstPiece states exactly that. The local num in the two group-footer paths holds groupIndex * 2 + 6. Its comment explains that section types at or above this value, plus Detail, get their group sums reset. resetThreshold names that role. I keep the >= comparison and the Detail check exactly as they are. The Field and SubreportField pattern variables in ResetSubreports get descriptive names as well.

I could also fold the five repeated isFirstPiece blocks into a helper. That would change the structure of the pagination loop, and I want this change to be reviewable as a rename only. So I leave the duplication alone for now. For the same reason I do not reorder anything in the reset and release paths, such as ScopeManager.ResetState, the evaluator reset, CloseDataSource and the Graphics dispose. Only the identifiers change.

The (RenderObject) and (RenderFragment) casts on element.Render and element.Fragment in BuildRenderedPage, and on parent.Render and parent.Fragment in the field builders, can go only if those properties are statically typed as RenderObject and RenderFragment. I need to confirm or set that where they are declared. If they are typed as object, dropping the casts will not compile. The cast on RenderText stays, because its comment says it is not typed as RenderValue.

For tests, I want the same rendered output as before for a grouped report, a report with an empty cursor, and a report with a section split across pages. In the split case the print scripts must still fire once per section. Group sums must still reset for the same sections at each group level. An unknown data source name must still produce the DataSourceNotFound error with the name in the message, and a report with no data source name must still fall back to the empty cursor.